The combat code calls shared APIs with named arguments whose names no longer fit what they mean. Examples are `dir`, `knockback`, `isResponseCorrect`, `loseBalance`, `crited`, `removeAnimatorOverride` and `hitOrigin`. Those signatures are being renamed to clearer terms such as attack force, stagger, deflected and critical. Every caller, including the hit-resolution code in AttackHit, needs to use the new argument names so the project compiles and reads consistently.

In AttackHit, three calls go through parameters whose names are changing. The first builds a `TargetHit` from `is_response_correct`, `loseBalance` and `crited`. The second is `executable.Execute`, which gets the normalized top-down direction from attacker to target. The third is `damagable.DealDamage`, which gets the negated normalized `dir` and asks for knockback. The signatures of `TargetHit`, `Execute` and `DealDamage` now use `correctResponse`, `deflected`, `critical`, `attackForce` and `stagger`. With named arguments, the old names simply won't compile, so each call site has to switch to the new names.

I keep the values exactly as they are: the same vectors, the same sign, and `true` for stagger. That way this is purely a naming change and does not alter behavior. Renaming local variables like `loseBalance` and `crited` to match isn't required, so I leave them. Elsewhere, CombatManager's `InterruptSequence` and grenade `DealDamage` calls, Attack's `AttackResult` construction, and AreaAttackLogic's positional `TargetHit` need matching updates. Any test should confirm that hit results still report the same response correctness, deflection, critical and killed flags, and that damage still staggers the target in the same direction.